Every scene test that needs the game booted to Title writes out, line for line, the same steps: wait for Title, fetch the master list, page through each master and set it, and then open the scene. Some tests also take the home user or resources. The copies are long and drift apart. Each test should just state which of these steps it needs.

Today this test's Open helper waits until GameSystem.instance exists and the scene manager is on Title. It requests the master list with titleMasterListAPI. For each name it loops titleMasterAPI over the pages until maxPage, joins stringData, and calls SetMaster. Then it calls NextScene, steps until the scene is current, and runs one more EngineHost.Step. Other scene tests carry the same body, some with the titleHomeAPI user step and some with a resource download loop. I want to move these pieces onto GameBoot as TakeMasterData, TakeHome, TakeResources and Open. Each test then composes only what it needs: this one takes the master data and opens, since it never needed the user. One shared helper with flags was the other route, but the tests differ too much, for example in input enabling and user tweaks after home. Separate calls read more plainly.

The GameBoot methods still need writing. TakeMasterData must keep the Title wait and the per-name asserts, and Open must keep the final Step. One thing needs checking: the quest test currently downloads only "quest/" resources and does not assert on download errors. Whether it can share the all-resources path with asserted messages still needs a look. The existing tests should pass unchanged, and that shows the behaviour is preserved.